Some local variable names are vague or misleading and make the code harder to read. In the boot screen's welcome refresh, a bool called `has` holds login state. Rename such locals so each name says what it holds. Behaviour must not change.

In RefreshWelcome, a local named `has` takes AccountService.IsLoggedIn. It then decides two things. The first is whether `welcome` shows the localized "Welcome back, " greeting with AccountService.PlayerName or an empty string. The second is whether the `switchAccount` button is active. The name `has` never says what is had, so a reader has to look back at the assignment to understand the two uses. Renaming it to `loggedIn` makes the condition read plainly.

This is part of a wider pass over other locals. In the appearance code, for example, `prefab` actually holds an instantiated copy of the piece prefab, and `decal` is not a decal. Those get accurate names too. I am keeping the local instead of calling AccountService.IsLoggedIn twice, so both uses read the same snapshot. Nothing else changes. The null checks and Loc.T arguments stay the same. No new test is needed, but the existing login and welcome behaviour should still pass and the project should still compile.